The trade goods crate shows its raw localization tokens for its name and description. It should read as "Trade goods", with a short description saying it is too heavy for a portal, must be carried in a Knarr's hold, and pays more the further it travels.

NjordTrade already names the goods' text by GoodsToken and GoodsDescriptionToken, but nothing supplies English words for those tokens. The new NjordText reader looks a key up in the game's Localization first, then in the English table, and finally falls back to the key itself. Its header says NjordKnarr.AddWords puts the Knarr's name and the trade words into Localization. So the trade side needs a way to hand over its token/text pairs, and that is the missing piece.

I'll give NjordTrade a Words() enumeration that yields the two token/English pairs. It does not write into Localization itself, so the Knarr code can register everything in one place, and the text stays next to the tokens it belongs to. AddWords still needs a look to confirm it iterates this. A test should pin down that Words yields exactly those two tokens with non-empty text, and that the crate's name no longer renders as a raw token.